Sending the price list to a field over wifi never reports "PRICE LIST TRANSMISSION OK", even when the field accepts it. The same happens with the black list screen. The screen should confirm success only when the field acknowledges the packet. That way operators can trust the status it shows.

After sending the price packet, the form waits up to 30 steps of 100 ms, with Application.DoEvents between them. It shows success in Label4 only if appo_num turns positive. Nothing in that wait sets appo_num in reply to the field, so the check never reflects the field's answer. The field's reply probably arrives through flag_scambio_concentratore instead. Per the code comments, that flag is cleared before the packet goes out, a NAK leaves it at 2, and an ACK sets it to 1. The confirmation should test for exactly 1, so that a NAK or no answer does not count as success.

The black list form has the same wait loop and needs the same fix, including its comments. A test should press Button3 on the price form and assert that Label4 starts with "PRICE LIST TRANSMISSION OK". Another should check that the black list send reports "BLACK LIST OK" and that the command-33 frame reached the field.